Many auth-server request classes compare response codes against raw string literals, "E0003000" for a session timeout and "E0000000" for a successful login. These literals are copied across files, so a typo or a code change could quietly break the automatic re-login path. The comparisons should use one shared, named definition of each code.

In this request class the code calls the server and checks whether GetVPNTermStateResponse.Response.ResponseCode equals "E0003000", which means the session has timed out. If it does, the code saves the session fields and logs in again. It then treats a null UserLoginResponse.Response, or any code other than "E0000000", as a failed re-login and throws. The same pattern is repeated in the sibling request classes. I want the meaning to live in clsResponse, as RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK, rather than in string literals scattered across files. Adding a local constant to each class would only move the duplication around.

Behaviour must not change. The constants must hold exactly "E0003000" and "E0000000", and the null check on Response stays in front of the code comparison. I still need to confirm that clsResponse defines both constants with these values. I also need to search the project for any other copies of these literals. The existing comment that mentions "E0003000" can stay, because it documents the wire value. A test should check that a timeout response triggers exactly one re-login and retry, and that a failed re-login still throws.